When an attribute is added to a product line, the log row for it is queued without its parameter values. The command list and the parameter list then no longer line up one-to-one. Every queued command, log rows included, should reach the caller with its own parameters, so the transaction runs each statement with the right values.

AddProductAttributesLog builds the log object, adds the text to messageLog, and then calls productlinelog.AddSqlCommands with a fresh local attributeDetails list. That list is thrown away. The caller's transactions list gains the log command, but its ref parameters list gains nothing. If the executor pairs commands and parameters by index, as the other call sites now suggest, this log statement runs without its values and every later command is shifted by one. The fix is to pass the caller's parameters straight into AddSqlCommands. Keeping a local list and copying it over would work too, but it only duplicates what the ref argument is already for. The doc comment that promises a local list has to be corrected.

The same pattern needs fixing in other places. UpdateProductLineArEnNamesLog and saveItemTypeToProductLine also build local lists. Raw SQL strings queued without parameters need an empty ArrayList beside them, and the DoTransactions call has to receive Parameters. Replication probably appends its own entries inside AddSqlCommands, so counts should be checked with replication both on and off. A test should assert that after the call transactions.Count equals parameters.Count, and that the last parameter entry holds the log row's values.